The RodzajElementu enum carries many alias members that duplicate the real kinds. Examples are Towar, Kompletacja, Przebudowa and WyrobGotowy, and Material, zlecenie and ZamzOdbWlasny. This makes it unclear which kind an element really has. Callers should use only the canonical kind names, so each stored value has exactly one name and code that compares kinds reads the same everywhere.

Right now RodzajElementu defines several alias groups. Towar, Potrzebny and PozostaleElementy equal TowaryDoZamowienia. Kompletacja and Komplet map to KompletyNaStanie. Przebudowa, WyrobGotowy and TowarZaopatzenie map to WyrobyNaStanie. A long list of names such as Material, zlecenie, Zasob and KomentarzSystemowy map to PodpietaPozycja. PołFabrykat maps to ProdukowanaPozycja, and ZamzOdbWlasny maps to RI1000. Because the aliases share values, the enum's ToString and any reflection over names become ambiguous. Readers also can't tell that, for example, Towar and PozostaleElementy are the same kind. I'm dropping the aliases outright rather than marking them obsolete, so that every wrong use surfaces as a compile error.

The stored numeric values don't change, so persisted data stays valid. Every caller that uses an alias has to switch to the canonical name. That includes the order form's tab filters, the element creation in the new-order flow, and the Cyvavo acceptance check. Any remaining uses of ZamzOdbWlasny still need a look and should switch to RI1000. A test should confirm that the elements filtered on each tab and written on order creation keep the same numeric kinds as before.